The host's scene setup for the social features (side menu, top menu, leaderboards, invite and news, Facebook settings) wires parts of the scene that the store and profile setups also claim. These are the top menu's fold and its footer close button, the audio manager's sound clips, and the message popup's confirm, cancel and close buttons. When two setups build the same objects, the second quietly overrides or duplicates the first, and tests that drive those buttons become unreliable. Each of these shared pieces should be set up in exactly one place, and a text label should be made the same way everywhere.

Right now this setup does more than its own features need. After it fills in the TopMenu's Scroll, Title and IconBackground, it finds "ScrollFold", moves it down by TopMenuListHeight (700), and hangs a "FooterCloseButton" on it that calls "Close" on the top menu. It also replaces the AudioManager's SoundFX with an empty clip array. In the Facebook part it finds the GUIManager's "MessagePopup" and builds its ConfirmButton, CancelButton and CloseButton. None of these belong only to the social features. The comments still describe the fold, the footer button and the popup's confirm and cancel buttons as built here.

The cause is overlap. The same scene objects are probably also wired by the store and profile setups. Whichever runs second either adds a second child with the same name or reassigns the component's references and positions. A lookup by name can then hit the wrong object, and the fold position and sound clips depend on run order. I'd rather have one owner for each shared piece than have two setups agree by accident.

So I drop the fold positioning, the footer button, the SoundFX assignment and the message popup wiring from here, along with the TopMenuListHeight constant that only the fold used. I keep the top menu's own fields and update the comments to say where the fold, footer and popup buttons now live. The settings' "ShowFacebookDisconnectPopup" button stays, because it only targets the GUIManager and does not build the popup. One alternative would be to guard each piece with a "create only if missing" check. That would still leave two places describing the same object, and they could drift apart, for example on the fold's offset. I'm not taking that route.

The other change is the label helper. This setup uses both Label and ChildText for what amounts to a text child. For selectAllNoneButtonText, FriendSpinsLabel and the text inside LabelledButton I switch to ChildText, the helper the top menu title and InviteSpinsLabel already use, so every label here is made the same way. I still need to confirm that ChildText returns the type DynamicButton.Text and InviteItem.SpinAmount expect, and that nothing else in the project still depends on Label.

What else has to change: the store and profile setups must actually wire what I remove, namely the fold's place below the list, the footer close button, silent sound clips, and the popup's three buttons. That needs a look before I rely on it. If nothing creates "ScrollFold"'s button or the popup buttons after this, top-menu close and Facebook disconnect would break. The tests are moving in step. The guest now gets SaveManager.BoughtTutorialItem set and the game is booted again instead of tapping through "FirstTimeMessage". ConnectFacebook now opens the side menu and settings first and returns the player's state from before.

A test should pin down that the disconnect flow still works end to end: settings, then the disconnect popup, then confirm, which leaves the player logged out. It should also check that the top menu still closes from its footer button. Both show whether a single wiring of each piece survives. It is also worth asserting that exactly one child named "FooterCloseButton" and one "MessageConfirmButton" exist after setup, so a duplicate cannot creep back. The invite rows' spin labels should still show their text through the new helper.